Load cases can only build a load vector from the structure, the elements and a result array. They have no way to take the state they are evaluated in, and they cannot report support reactions. Callers that need either currently have nothing to call. Every case should offer both, with a harmless default for cases that do not implement them.

LoadCaseBase already exposes CalculateLoadVector(yapı, elements, results) and a virtual Groupname that returns null unless a derived case overrides it. There is no overload that receives the parent load case for the current state, and nothing that returns base reactions. I want to add both as virtual members so derived cases can opt in. The state-aware overload will simply forward to the existing three-argument version, so cases that ignore state keep their current behaviour. CalculateBaseReaction will return null by default, matching how Groupname signals "not provided." Callers must treat null as meaning no reactions are available. I'm choosing virtual over abstract because abstract would force every existing case to implement both members at once.

The file also has an unused ZENTEZO.SolidL import, and I'll drop it. A test should check two things. First, the stateparent overload fills results exactly as the plain overload does. Second, the default reaction call returns null for both values of eliminatefoundation. Derived cases that override these members still need a separate look.